The tail points of the anchor-rod arrows and the load arrows in the 3D chart model are placed a hard-coded 5 units behind their anchor or application point. They should follow the shared default arrow length, so that changing that length adjusts every arrow consistently.

Two methods in this model class compute an arrow's tail. The first works out the tail of an anchor rod from p1 and a direction vector. The second works out the tail of a load arrow from p1 and the components fx, fy and fz. Both subtract a literal 5 times the direction from p1. That duplicates a magic number that probably mirrors the class's DEFAULT_LENGTH. Because nothing else is being added, DEFAULT_LENGTH is probably already defined or reachable here. If it is ever tuned, these two arrows would keep their 5 m tails and fall out of step with the rest.

The fix is to use DEFAULT_LENGTH in place of the 5 in all three coordinate expressions of each method. The direction math and the direction of offset stay the same. I should confirm that DEFAULT_LENGTH really holds the value intended for these arrows before relying on it. The French comments still say 5 m and may need rewording. A test should check that each tail equals p1 minus DEFAULT_LENGTH times the direction components.